Across the chart code, DynProperty entries are built with bare integers for their type: 0, 1, 2, 3, 4, 5, 11, 12, 14 and 26. Nobody reading a property list can tell what kind of value each entry holds without looking up the numbers. The numbers also sit next to entries that already use DynProperty.BOOL. The panel's property list in this file should say plainly which entries are strings, integers, booleans, doubles and fonts. Every entry must keep its current meaning, because saved layouts and callBack depend on these values.

The getter in this file builds a new PropertyList on every read. It adds the panel name, instrument, amount, volume and cross flags, the font, the short interval keys i1, im, tic_type and gr_type, the relative settings, and RelativeValue. It then appends PropertyProviderMain.Properties and, when SettingsSource is not null, continues from there. Each DynProperty is given its type as a bare literal: 3 for the name and instrument, 0 for the integer-valued entries, 4 for the booleans, 26 for SmallFont and 1 for RelativeValue. The names and categories are what callBack matches on, and the comment warns that the short keys must match what callBack reads back. So I change only the third argument and leave names, values and categories exactly as they are.

The problem is readability and drift. The literals carry no meaning at the call site. Other property providers in the chart code use the same magic numbers, and one of them already mixes in DynProperty.BOOL. A reader has to remember that 26 means font and 4 means boolean. A typo such as 14 instead of 4 would compile without complaint. I replace each literal with the named DynProperty constant that has the same value: STRING for 3, INTEGER for 0, BOOLEAN for 4, FONT for 26 and DOUBLE for 1. The same pattern covers COLOR, CSSTYLE, LINESTICK, LINEWIDTH and DATETIME in the other providers. I am not introducing an enum or changing the DynProperty constructor signature, because that would ripple through every caller and any serialized form. The named constants give the readability without changing behaviour.

The main risk is assigning the wrong name to a number. I still need to check in DynProperty that each constant's value equals the literal it replaces. That matters most for BOOLEAN against the existing BOOL, which may or may not be the same value. I also need to confirm that the other providers are converted consistently, so the codebase ends up using one vocabulary. The casts on GraphType and RelativeCalcType stay as they are, so those entries still carry plain ints. GetInterval, GetIntervalMode, GetTicType and GetChartType are probably ints as well, which matches INTEGER.

The other files that build property lists need the same treatment. Those are the base panel settings with colors, grid style and origin, the stick-text drawing, the window-number wrapper, and the arc marker presets. Further providers in the project probably still hold literals and should be swept at the same time.

A test should build the panel's PropertyList and assert, for each key, the type code it carries and its category. That pins down that i1, im, tic_type, gr_type and relative remain "hidden" integers, RelativeValue a double, and SmallFont a font. A round trip through callBack should also leave the panel state unchanged. A small test asserting the numeric values of the DynProperty constants would catch any future renumbering that would break saved layouts.